The data-access classes in the DB namespace still reach the database through the old `BranotorSql` helper and build transactions with `BranotorSqlCommandCollection`. The project has moved to the `TnetSql` helper and its matching command collection. These leftover references keep the old naming alive and tie the DB layer to a helper we want to retire. Every call site in these classes needs to use the new helper for plain reads, reads against the business DB, non-queries, connection strings and transactions. Behaviour, queries and results must stay exactly the same.

Right now this class does all of its database work through static calls on `BranotorSql`. That covers `ExecuteReader` with either a prepared `SqlCommand` or a raw SQL string, sometimes with an alternate database name as a second argument, as in `ChekCampo` and `GetElencoCampiBUS(string, string)`. It also covers `ExecuteReaderBus(cmd, AziendaBusiness)` for the business-company reads, `ExecuteNonQuery`, and `ExecuteTransaction` over a `BranotorSqlCommandCollection` built up with `AddCommand`. The same pattern shows up in the sibling classes: the `BUS_LinkOggettiCategorie` code, the `KEY_ModuliAttivati` queries and `AS_TipiDocumento_Testata`. Some of those also read `BranotorSql.ConnectionString` to open their own `SqlConnection` for data-reader loops.

The need is a rename. The helper is now `TnetSql`, with `TnetSqlCommandCollection` as its transaction container. The DB layer must point at those types so the old ones can go away. I'm treating this as a pure identifier swap. The method names, parameter lists and return types I rely on are `ExecuteReader`, `ExecuteReaderBus`, `ExecuteNonQuery`, `ExecuteTransaction`, `ConnectionString` and `AddCommand`. I'm assuming `TnetSql` exposes the same overloads with the same semantics. I still need to check that, especially the `ExecuteReader(string, string)` overload that takes the alternate DB. That check matters most for the places that use `dt` without a null check, like `ChekCampo` and the `AsEnumerable` projection. If `TnetSql.ExecuteReader` returned null where the old helper returned an empty table, those paths would start throwing.

There are other ways to do this. I could add a thin `BranotorSql` shim that forwards to `TnetSql`, or add a using alias at the top of each file. Either would shrink the change, but both keep the old name in the codebase, which defeats the point of retiring it. A shim would also hide any signature drift between the two helpers. Renaming the call sites directly means the compiler catches every mismatch. So I'm replacing every occurrence in place and leaving the SQL text, parameter setup and control flow untouched. That includes the `CodiceCategoria=... and ChiaveRecordCategoria=...` concatenation in the `Get` methods, which I'm not going to touch in this pass.

The transaction paths need care. Each place that creates a command collection and then calls `ExecuteTransaction` has to switch both the collection type and the executing class together. Otherwise the types won't line up. The lookup cascade that falls back from specific registro/serie values to `"*"`, and then to an empty tipologia, calls the reader repeatedly on the same command after mutating its parameters. Every one of those calls has to move to the new helper, or the fallback would mix two helpers.

Beyond this file, every other class in the DB namespace that references the old helper must change in the same pass. That includes `ConnectionString` users that open their own connections. After this, a global search for `Branotor` in the solution should come back empty apart from anything deliberately kept. The project references and any config keys the new helper reads for its connection string still need a look.

For tests, I want the behaviour of the registro/serie fallback in the progressivo lookup pinned down. Given seeded rows that only match with serie `"*"`, or with both set to `"*"`, it should return the same values and out parameters as before. A transaction test should confirm that a failing command in the collection rolls back the earlier ones. Read tests on `GetElencoCampiBUS` and `ChekCampo` should cover the alternate-database overload and an unknown column. Beyond that, the solution compiling with no remaining references to the old types is the main check.